Leaving the kiosk bag-drop screen currently asks for a staff PIN before kiosk mode ends. We want the exit button to end kiosk mode and close the kiosk straight away, with no authentication prompt. Staff should be able to get out of the customer self-service screen in one tap. The class summary and the end-to-end sync test should match this behaviour.

Right now btnExit_Clicked in LaunchKiosk refreshes Settings.LastActiveTime. It then builds an AuthenticationPopupView with AccessRequirement.Operator and AuthenticationMode.Kiosk and displays it through ServiceLocator.PopupService. It only clears Settings.InKioskMode and closes the kiosk when the popup's AuthenticationPopupViewModel reports Autheticated. I'm dropping that PIN gate entirely rather than, say, making it conditional. The requirement is simply that exit ends kiosk mode. I'm keeping the LastActiveTime update, then setting InKioskMode to false and closing the popup. Nothing else in the file uses the Enum or ViewModels namespaces, so those usings go. The class summary and the method comment need rewording so they stop mentioning a staff PIN.

Whether AuthenticationMode.Kiosk still has any caller after this is worth a look, but I'm leaving it alone. The sync test in SyncTests currently waits for the authentication popup and types "2222" into entryPassword. It has to change to tap btnExit, wait only until TestData.Page is no longer LaunchKiosk, and still assert that Settings.InKioskMode is false. That pins down that one tap both leaves the screen and clears kiosk mode.